The voucher-detail read model used to list rows with broken account links has drifted from the shape other business classes use. It carries two extra nullable fields, RealAccount and HamkarGuid, that are not part of the row contract. It also declares IHasContext alongside IViewSanadDetailCover. The file itself is hard to scan: blank-line padding, no regions, and imports that no longer match what it uses. I want it trimmed to the contract and laid out like its neighbours. The invalid-relation lookup and its grouped summary must behave exactly as they do now, because screens rely on them.

Today ViewSanadDetailCoverBusiness implements IViewSanadDetailCover and IHasContext. It exposes the voucher row fields as auto-properties separated by runs of empty lines. DateSh is computed from Date through Calendar.MiladiToShamsi. SanadStatusForDisplay calls the GetDisplay extension on SanadSt. Two nullable properties, RealAccount and HamkarGuid, sit among the others. There are two static methods. GetAllInvalidRelationsAsync forwards to ClsCache.GetCache(contextGuid).CacheRepository.ViewSanadDetailCover. GetAllInvalidRelationsModelAsync awaits it and returns null when the result is null or empty. Otherwise it groups rows by AsType into InvalidRelationModel items carrying Count and SanadList. Any exception is logged and rethrown.

The problem is shape and readability, not behaviour. The two extra fields and the extra interface widen the class beyond the row contract it stands for. The padding and the import list make it harder to see what the class depends on. I plan to drop RealAccount and HamkarGuid and to declare only IViewSanadDetailCover. The constructor still assigns ContextGuid, so that property stays in the class. Only the interface declaration goes.

For the layout, I group the members into properties, ctor and GetInvalidRelation regions. Computed members become expression-bodied. SanadStatusForDisplay calls PacketParser.Utilities.GetDisplay(SanadSt) directly instead of going through the extension, which keeps the call in the style the cheque operation class uses for its state display. The EntityCache.Models.Accounting import goes away, so the model becomes Models.Accounting.InvalidRelationModel, qualified within the namespace. The import list changes to match what the class now relies on. SharedEntityCache.Core probably supplies something the cache call resolves against, and I need to confirm it compiles cleanly. Writing new CancellationToken() for the defaults is equivalent to default, so callers see the same optional parameters. I leave the GroupBy-then-ToDictionary-then-Select pipeline as it is, with the same rules for Count and SanadList. Collapsing it to a plain projection is tempting, but it is not needed here.

The edge cases to keep are the null-on-empty return and the log-and-rethrow. The first means callers keep their null checks. The second means a failure is not hidden behind a null result. The property defaults stay as they are: Modified set to DateTime.Now in local time, and Status set to true.

The fallout sits outside this class and I still need to look at it. I have to search for any reader of RealAccount or HamkarGuid on this type, including grids, reports or serialisers that bind by name. I also need to check how the repository materialises rows: if it maps columns to properties, the view may still return those columns and they must be ignored rather than cause a failure. Every place that treats this type as IHasContext needs checking too, such as generic helpers constrained on that interface or casts that pick up the context. Those would stop compiling or silently skip the object.

A test should pin down the unchanged behaviour. A repository returning nothing, or null, yields null. Three rows of one AsType and two of another give two models, with Count 3 and 2 and SanadList holding the matching rows. A faulting repository makes the model method rethrow the same exception. DateSh follows Date after Date is reassigned. SanadStatusForDisplay equals the utility's display text for each SanadSt. A new instance has Status true and a Modified close to the current local time.